Importing a PulseNET device file can fail or produce wrong devices. When a row's parent reference leads back to a row already being followed, device-type detection keeps recursing until the process crashes instead of settling on the block's default type. Parent lookups also miss rows whose key column is wrapped in quotes, so a more specific parent type is silently ignored. Separately, each device's SNMP write community is filled with a port value instead of the community string. Imports should finish, use parent types when a parent exists, and give devices a usable write community.

Today `DetermineDeviceType` reads a parent key from the current row and, if it is not blank, calls `FindRowByKey` and then recurses into `DetermineDeviceType` with the row it finds. Nothing remembers which keys are already being followed. A row that names itself as its parent, or two rows that point at each other, make this recurse without end, which means a stack overflow rather than a clean fallback. My fix is an instance-level `HashSet<string>` of parent keys that are currently being resolved. I only follow `newIndex` when `Add` returns true. The removal sits in a `finally`, so the set is left clean both after a successful return of `tmpIndex` and after an exception. When a key is already in the set, the code drops through to the block's existing default type, the same thing that already happens when no row matches or the nested lookup finds nothing.

I considered a fixed depth cap, but I would have to choose an arbitrary number, and it would cut off legitimate deep chains as readily as cycles. Passing a visited set as a parameter would change the signature of `DetermineDeviceType`, and I would have to check every caller. The field keeps the signature as it is. The catch is that the processor is not safe to use concurrently from several threads during type detection, and I think that is probably fine for a file processor, but I will check how it is used. The starting row's own key never goes into the set, so a cycle runs one level further than strictly needed before it stops. That costs one extra search and is still bounded.

`FindRowByKey` compares the key with the raw key column, but the comment already notes that referenced rows are not quote-trimmed like the current row. So a quoted raw cell never equals the trimmed `newIndex`. I will trim `"` from the raw cell before the comparison. This trims quotes only, so any whitespace padding on the raw side still needs a look.

The `SnmpWriteCommunity` metric is wired to `PortAssignment`, which is clearly wrong because that function produces a port. I will map it to the same column that `SnmpReadCommunity` uses, since the file seems to carry a single community value, and I will confirm there is no separate write column. The `ResolveSnmpVersion` mapping stays as it is.

Tests should cover these cases: a self-referencing row and a two-row cycle both return the default type without overflowing; a chain whose parent key is quoted in the raw rows resolves to the parent's type; the key set is empty again after detection, including after an exception; and a created device's write community equals its read community.